Two places in the ExamBook form code declare the PDF viewer window with the fully qualified type name, even though the constructor on the same line uses the short name. The declarations should use the short name so the code reads consistently and is easier to maintain.

In both handlers that open a PDF viewer, the local variable is declared as ExamBook.Code.FormsPdfViewer, yet it is initialised with new FormsPdfViewer(). The constructor call already compiles with the short name, so the short name resolves to the same type here. Probably a using directive for ExamBook.Code exists, though that still needs a check. The long prefix in the declarations is noise and makes the two lines look as if they refer to different types. I'll declare frmPdfViewer with the short name in both places. I won't switch to var, because the rest of the method declares its types explicitly.

The change has no effect on behaviour. The FileName assignment, the Load handlers and acrobat.Navigate stay as they are. Any risk would be a name clash, such as a second FormsPdfViewer type in another imported namespace. The existing unqualified constructor call would already make that a compile error, so a clean build is enough to confirm the change. Nothing else needs to change, and the only test is that both PDF views still open.